The global "Click" event is defined twice. The persistent managers object has a "Global" caller whose Click does nothing, and this scene builds its own "Global" caller that plays a click sound. The click should come from one caller that persists across scenes.

Right now this scene builder creates a root "GlobalEvents" object. It holds an AudioSource with playOnAwake off and a short mono clip from AudioClip.Create, an EventCaller named "Global" whose Click event calls click.Play, and an EventCallerGlobalListener. BuildUpdate's managers object also carries an EventCaller named "Global" with its own listener, but its Click is a bare CallableEvent with nothing attached. So two callers claim the same name, and which one answers a Click probably depends on load order. Each load of this scene also builds another copy, which destroys itself through its global listener.

I'd rather keep the managers' caller and drop this one. The managers survive scene loads, and a second copy destroys itself, so a click source placed there exists exactly once. So I move the AudioSource and clip onto managers, wire Callable("Click", click.Play) into its caller, add the UnityEngine using there, and update its summary. The GlobalEventCaller on "Global" under nav stays as it is. A test should pin down three things: the built scenes contain only one EventCaller named "Global", its Click plays the AudioSource on managers, and this scene no longer has a "GlobalEvents" object.